The scheduler's priority queue keeps its element count in a private field named just `n`, next to `heap_size` (the array capacity) and `operations_cnt`. In a class this large, a one-letter field is hard to search for and is easily confused with a local loop variable or another count. Readers have to hunt for the declaration comment to learn that it means "number of operations currently in the heap". I want that field to have a descriptive name that sets it apart from the capacity. Scheduling behaviour must stay exactly the same.

Right now the heap of `Operation` objects is 1-based. `heap_size` is the allocated length of the `heap` array, and the field `n` is the number of live entries, in slots 1 through `n`. `n` is used in `heapify` for the child bounds checks, in `GetNextJob` to move the last element to the root and decrement, and in the insert routine. That routine doubles capacity when `n + 1 < heap_size` no longer holds, copies slots 1..n, increments, and sifts up from the new slot. It is also the loop condition in the main scheduling loop (`while (n > 0)`), and it is reset to 0 in two places: the clearing code that sets `heap_size = 0`, and `PreSerialize`, which allocates a heap of 3. The name `n` gives no hint that it is a count paired with `heap_size`, and a search for it returns noise.

I'm renaming it `heap_count`, which reads naturally beside `heap_size` and states the difference: count of occupied slots versus capacity. I'd rather keep a plain field than wrap it in a property or switch to a `List<Operation>`. The manual doubling and the 1-based indexing are deliberate, so a structural change would carry risk for a readability fix. A rename alone keeps every comparison exactly as it is: `<=` in heapify, `>` in the while loop, `+ 1 <` in the growth check.

Every use must change together, or the code won't compile, or worse, a local `n` elsewhere could silently bind. So I'll check that no method declares its own `n` that a missed occurrence would capture. I also need to check whether anything outside these heap routines reads the field. The comments in the insert routine mention `n+1` and `1..n`, so I'll update them to the new name to keep them accurate. The aligned trailing comment on the reset line needs its spacing adjusted too. Since the field is private, no other file should reference it, but if the class is serialized by field name, that is worth a look.

Behaviour should be identical. The existing scheduling tests, or a run on a known input comparing the resulting schedule before and after, should pin that down. That includes growth past the initial capacity of 3, where extraction order must stay min-first by `cmp`.